Some shapes with custom geometry draw wrongly when exported. Geometry that holds several consecutive value blocks in one array gets the wrong values from the second block on. Paths whose coordinate space does not start at zero come out shifted instead of filling the shape's bounds. Vertices should come from the right part of the data and map proportionally into the shape rectangle.

In the ArraySeq_byte.Thickness branch, the loop reads V[i] for i from 0 to Tot, yet afterwards it advances Num by Tot. That means the running offset is tracked but never used, so every later segment reads the first Tot entries again. The bounds check has the same flaw: it tests i against V.Length rather than the real index. I plan to index by Num + i and check that same value, so the "bad data" early return protects the element actually being read. A test should supply two thickness runs and confirm the second one gets its own values, and also feed a truncated array that forces false.

The vertex mapping divides Conv(...) by Xscale/Yscale as though the geometry origin sat at 0. The comment describes mapping between geoLeft and geoRight, so the value has to be normalised by subtracting the origin before dividing. A1 and A3 probably hold geoLeft and geoTop, with Xscale and Yscale likely the spans; I need to check how they are computed. A test should use a nonzero geoLeft and check that the midpoint vertex lands at Left + Width / 2.